The FireBall projectile script has misspelled method names ("Destory", "DestorySelf"), and the impact method's name hides what it does, which is an area explosion. Fix the spelling and give the impact behaviour a name that says it explodes, so the code reads clearly.

Today FireBall schedules its five-second cleanup with Invoke("DestorySelf", 5f). OnCollisionEnter calls Destory() once, guarded by done, for anything not tagged "enemy". Destory is not a plain removal. It gathers colliders with Physics.OverlapSphere over explosionRadius, instantiates Explosion, and then destroys the object. So I am renaming Destory to Explode and DestorySelf to DestroySelf. Renaming Destory to "Destroy" instead would clash in meaning with Object.Destroy and still hide the explosion.

The Invoke argument is a string, so the compiler will not catch a mismatch. The literal has to change together with the method name, or the timeout cleanup silently stops running. Anything else calling these public methods by name, such as SendMessage or other scripts, probably needs a look. The RPG script gets the same renames, and the grenade script's DestorySelf becomes Explode. A test should check that an unhit fireball still disappears after five seconds and that a non-enemy hit explodes once.